Disconnecting a manikin's device collection is awkward to call. Today callers must go through the helper class by name, passing the collection in as an ordinary argument. Callers should be able to disconnect directly on the collection, since multi-manikin code that tears down connections calls this often.

The class is already named DisconnectExtention and is static, but Disconnect takes the DeviceCollection as a plain first parameter. It can only be called as DisconnectExtention.Disconnect(device, …), not as device.Disconnect(…). Adding `this` to that first parameter turns it into a real extension method. The other parameters keep their order, and dc keeps its null default, so existing static-style call sites still compile. Also, the using for SELDETO.Droid.Common.Activities appears unused here now. ConnectDetailActivity is probably resolved from another namespace, which still needs a check before I drop the directive. Dropping it must not break resolution.

The body already guards device with `?.` when building the error message, so a null receiver still gets that treatment. The namespace SELDETO.Droid.Multimanikin.Helpers has to be imported wherever the new call form is used. I should grep the other call sites and any files that add a same-named Disconnect on DeviceCollection, to avoid ambiguity. A test could call device.Disconnect(...) on a connected TestManikin collection and confirm it is disconnected.